The form crashes when it raises its session-changed or crawl-count events while more than one handler is subscribed. These events should notify every subscriber asynchronously, as today. Separately, finishing the UI load fails when no suggestion data exists. It should complete the normal load instead.

Both event raisers copy the handler field into a local and call BeginInvoke on it so the handlers run on a thread-pool thread. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler subscribes to SessionChanged or the crawl-counts event, the call throws instead of notifying anyone. I want to keep the asynchronous behaviour the comments describe. So I walk GetInvocationList and call BeginInvoke on each single-target handler. Each handler then gets its own thread-pool dispatch, and the handlers no longer run in a guaranteed order relative to each other. A test should subscribe two handlers to each event and check that both get called without an exception.

In LoadUIOnDataReady, after the Aborted check, the code goes on to BuildReportList. That step reads results held by intSugg. When intSugg is null, which probably happens when no suggestion run produced data, this fails. Here I call base.LoadUIOnDataReady and return early, so the form still finishes its common UI setup and skips the report list. A test should drive this path with a null intSugg and check that no exception is thrown.